The VType enum carries a pile of alias names for each underlying value: COM-style names like VT_I4 and VT_ARRAY_R8, lowercase forms like vtLong and vtStr, and others. Callers pick whichever alias they like, so the same type check reads differently from one file to the next. That makes searching and reviewing harder, and it keeps the enum cluttered. The enum should offer one name per value: VTUndefined, VTLong, VTString, VTDouble, VTNumList, VTStrList and VTDoubleList. Every caller, including the calibration field-copying code in Tiers.CalTmaTpa, should use those names. Behaviour must not change.

The calibration helpers in Tiers.CalTmaTpa move values between raw list fields and virtual per-suffix fields. They branch on IdbField.VectorType, and the comparisons are written against VType.VT_I4, VT_R8, VT_ARRAY_I4 and VT_ARRAY_R8. Those are aliases inside the enum. VT_I4 equals VTLong, VT_R8 equals VTDouble, VT_ARRAY_I4 equals VTNumList and VT_ARRAY_R8 equals VTDoubleList. Other code reaches the same values through different aliases again: the DataProvider item code uses vtNone, vtStr and vtLongList, and clsDbField uses vtLong and vtDouble.

The problem is not wrong behaviour, because an alias compiles to the same integer. The problem is that a reader cannot tell at a glance that VT_ARRAY_I4 and vtLongList are the same thing. A search for every place that handles integer lists misses half of them. I want the enum to list only the canonical VT-prefixed members, so the compiler holds every caller to a single spelling.

I could have kept the aliases and marked them Obsolete. That would let callers migrate slowly, but the inconsistency would stay until someone gets round to it, and the warnings would be noise. Deleting the aliases turns every stale use into a compile error, which is exactly the list of places I need to fix. Because the numeric values do not change, anything persisted or passed across an interop boundary as an integer is unaffected. What still needs checking is whether anything parses or prints VType by name. Enum.Parse on a string such as "vtLong", or ToString output that is compared somewhere, would break. Probably nothing does, but I'll grep for Enum.Parse and for string literals holding the old names before I remove them.

The mapping in this file is mechanical. VT_I4 becomes VTLong, VT_R8 becomes VTDouble, VT_ARRAY_I4 becomes VTNumList and VT_ARRAY_R8 becomes VTDoubleList. The logic stays as it is. That includes the banker's-rounding Convert.ToInt32 when doubles are packed into an integer list, the ArgumentException for unrecognised types, and the rule that an integer list source can only fill VTLong virtual fields. One naming wrinkle: the VLong list type is retrieved with get_ValueNumList, so VTNumList actually reads more consistently with those accessors than the old ARRAY_I4 name did.

Beyond this file, every use of the removed aliases has to move over. That means vtNone to VTUndefined in the DataProvider record and reset loops and in the field's initial mVType. It means vtStr to VTString in the sort, Equal and Compare helpers. It means vtLong, vtDouble, vtLongList and vtDoubleList to their canonical members in the Temp and Shadow switch statements and in clsDbField's CountMatches and SetType. The enum also held aliases such as Long, String, ASCII, eLong, xpaString and CVStaticVector, which suggests some callers used them, probably in interop or reader code. The build will point to all of these. I have to make sure none of them is a switch that ends up with duplicate case labels, although after the rename each case should be distinct anyway.

For tests, I don't need any new behaviour assertions. The existing calibration round-trip tests are enough: splitting a raw VDouble or VLong into suffix fields, packing them back, and copying a list across records. Those tests should pass unchanged, and their coverage should include the mixed cases, a double list into long fields and long fields into a double list, so that every renamed branch runs. A clean compile with the aliases gone is the main proof that nothing still refers to them.